A selected item in the workspace can only be resized from its focus handles. It cannot be rotated by dragging, and hovering over a resize handle does not show a resize cursor. Users need rotate handles just beyond an item's corners. Dragging one should turn the item around its pivot and must not move the item. The resize handles should show a diagonal or straight resize cursor while they are used. Both behaviours need editor tests so they stay fixed.

Today the item focus view builds only the Resizer. Each of its eight handles is a bare Image, and the existing test finds the "RightBottom" handle by name as a TransformationPoint and drags it. There are no rotate handles in the focus view. A press anywhere on the focus view reaches ItemDragAndDropper, so a rotate handle placed there would probably drag the item instead of turning it. RotaterPoint already has drag handlers and snaps to 45 degrees. It just isn't placed in the prefab, and it doesn't consume pointer-down.

I'll give each resize handle a SizingRect and a ResizerCursorItem so the cursor follows the handle's direction. I'll add four RotaterPoints, one serialized Direction per corner, anchored just outside their corner and behind the resize handles. RotaterPoint gets an empty OnPointerDown so the press stops there and does not start the focus view's drag and drop. That is simpler than teaching ItemDragAndDropper to ignore certain children. Rotation needs consistent coordinates, so I'll fix the artboard's anchors and pivot at top left and give the container the same top-left pivot, which makes the container's rect match the artboard's.

The resize test should find the handle by Direction (1, -1) rather than by name. It then runs the drag in steps with TestDragger and checks mid-drag that the cursor texture is "ResizeHandleIconDiagLeftWhite". The size must end at 140×130 while the position stays unchanged. The rotate test takes the RotaterPoint with Direction one and finds its arm from the item's position. It drags the handle through a quarter turn and expects a Rotation of 90 to one decimal place. That tolerance covers rounding, and 90 also lands on the snap angle.